The installer's URL reservation handling has to read the results of HTTP Server API configuration calls: success, buffer too small, reservation already exists, and end of enumeration. These results should be named and checked the same way everywhere, not as loose numbers, while the installer helpers move into the shared namespace.

This file defines S_OK and E_INVALIDARG as uint HRESULT constants. The httpapi.dll configuration calls that set, query and delete URL reservations do not return HRESULTs. They return plain Win32 system error codes. Adding more loose constants next to the HRESULTs would mix two kinds of error code. So I want a separate internal enum holding only the values the reservation code needs: ERROR_SUCCESS 0, ERROR_INSUFFICIENT_BUFFER 122, ERROR_ALREADY_EXISTS 183 and ERROR_NO_MORE_ITEMS 259. I'll document them against the system error code list.

Each case matters to the caller. Enumerating reservations probably stops on no-more-items rather than treating it as a failure. A query with too small a buffer needs to be retried at a larger size. Adding a reservation that already exists should probably count as benign. Callers will cast the raw return value to the enum, and any other code will not match a named member, so it must still be logged and treated as a failure. The httpapi declarations in the new native-methods file and the callers moving out of the old Server.Utils and Server.Prerequisites namespaces still need a look, to check they compare against these names. A test should pin the numeric values and check that each return path is handled.